The pedidos sin inventario screen cannot actually request authorization for an order. Looking up the subject of an existing authorization request throws "not implemented". So does asking whether an order already has one waiting. Both should answer from the authorization history, so the screen can show the request's concept and can avoid sending a second request while one is still pending and active.

Right now DameAsuntoAutorizacionCompras and ExisteComSolicitudAutorizacion in the Conexiones module just throw NotImplementedException. A comment there says they exist only so the screen compiles. Now the request form writes PENDIENTE/ACTIVA rows into comhistorialAutorizaciones with Pedido, Tabla, TipoAutorizacion and Concepto. These two functions can therefore read from that same table.

For the subject I use the existing ValorDe helper with id_autorizacion converted by CInt. A missing row comes back as Nothing, so I coalesce it to an empty string and trim it. This matches how the form trims every text box value it stores. For the existence check ValorDe takes a single @Valor, which is not enough for three filters. So I open Glb_cnnServer directly and run a parameterized Count(*) with Pedido, Tabla and TipoAutorizacion. I restrict the count to Autorizado = 'PENDIENTE' and EstatusAutorizacion = 'ACTIVA', so that rows already answered or cancelled do not block a new request. A test should check three things. First, a freshly sent request makes the check true. Second, a row with a different tipo or tabla, or one no longer pending, does not. Third, the subject returns the stored Concepto.